Two tree view problems need fixing. Real mouse clicks in the folder tree do not reliably select a folder and browse it. Running "collapse other trees" switches the browsed folder away from the current one. Clicking should navigate normally, and collapsing should keep the current folder shown.

The tree control overrides OnMouseMove, OnMouseLeave and OnMouseUp to show or hide the tooltip, but none of them call the base implementation. That means the standard TreeView handling and any MouseMove/MouseLeave/MouseUp subscribers never run for real input. That is probably why a physical click behaves differently from setting SelectedNode in code. I'll call base first in each override and keep the tooltip logic as it is.

CollapseOtherTree calls CollapseAll. Collapsing moves the selection up to a parent node, which probably fires the selection handlers and browses that parent. I'll set Preference.block_event around CollapseAll so those handlers skip the change. The existing SelectTreeWithout step for folder mode can then restore the node. I still need to check that the handlers actually honour block_event.

Tests should drive a real click on the subfolder node. After CollapseOtherTree, they should assert that nowBrowseData.arg still equals that subfolder.